This entity class in OBSANIA.Common.DataModel cannot carry a name or an integer value for the record. It only exposes the existing string fields such as v_Value4. Callers and serialized payloads need both values, because the underlying data has those columns and related entities are being extended at the same time. Please expose them consistently with the other properties.

Today the class ends with v_Value4, a string property written in the Entity Framework pattern. It has a backing field, [EdmScalarProperty] and [DataMember] attributes, an inequality guard, ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, and partial Changing and Changed hooks. Nothing in the class holds a name or an integer value, so those columns never reach EF tracking or DataContract serialization. Other entities, productodetalle and almacen, are gaining properties in the same style, so following this pattern keeps the model uniform. A bare auto-property would skip change tracking and the partial hooks.

I'll add v_Name as a string using SetValidValue(value, true), so null is allowed. I'll add i_Value1 as Nullable<int> using the value-type overload, so unset rows stay null rather than 0. The property names have to match the columns in the store and conceptual mapping, and that mapping still needs a look. A test should check that setting each property raises a change notification only when the value differs, and that both properties survive a DataContract round trip, including null.